Two player problems need fixing, with tests in the level-parts suite. When the player goes down a pipe whose teleport also switches cameras and comes out of a side (Right) exit, gravity stays off: the player should land, stand grounded, and come back to the same height after a jump. The player also does not turn to face the way it walks, and enemies rely on that facing. It should keep facing its last direction when standing still. Finally, a camera created before the player must still find it.

MainCharacter registers itself as GameManager's Player in Start, and its Update sets the horizontal force without ever touching localScale. The note on GravityActive says that a pipe entry turns gravity off and that TelePortIn's Delay turns it back on at the teleport. The camera-switching path, ConverCamera, never does that. So after a CameraDownOut pipe with a side exit the player keeps flying, and a jump never comes back down. The fix I favour is to turn gravity on inside ConverCamera, at the same point where the exit's Ground is disabled, so both teleport paths behave alike. I prefer that to special-casing the exit side later. Facing is set from the sign of _horizontalMove, keeping the magnitude of localScale.x, and it is skipped when the input is zero so an idle player keeps its last facing.

Moving the registration into Awake means any Start can read GameManager.Player, whatever the creation order. The GameManager comment has to say "wakes" to match. I'll reorder FollowCameraFollowsTheRunningPlayerAndZoomsOut so the CameraController is made before the player, which pins that guarantee. It probably only worked before because the player came first.

The new pipe test builds Right pipes with a floor, sets CameraDownOut with two cameras, holds Vertical down and then releases it. It asserts NeverDie is false, that the player is grounded, and that after holding Jump for 1.5 s it is grounded again at the same y to two places. The facing test walks left, releases, then walks right. It checks that localScale.x goes to -1, stays at -1 while idle, and ends at 1.